When Close is called while a synchronous work-order start is still running, it reports success but the server is never shut down once that start returns. Closing mid-start should end the server as soon as the start finishes, so the service can be opened, used and closed again normally.

When CanDeinitializeServer says no because a synchronous start is in progress, Close only calls DisableLock and returns. bRet stays true and errorText stays null, so the caller sees success. After the start returns, the code deinitializes the server only if isClosing is set, and this path never sets it. So the deferred shutdown probably never happens, and the next Open runs against a server that is still initialized.

My fix is to set isClosing in that branch so the start's epilogue performs the deinitialization. The epilogue then has to clear isClosing, and so does a normal immediate deinitialization. Otherwise a later unrelated start could tear down a freshly opened server. I am keeping Close's success result, because the shutdown is deferred, not refused.

The test opens the service, runs StartWorkOrderExecSync on a background task and waits for its callback. It closes, answers the callback and waits for the start to finish. It then reopens, runs another sync start and checks that Close succeeds. That pins down both the deferred shutdown and the flag reset.